On the customer screen, the PDF list and the code above it reach into a shared database helper that lives in another class (JalveRix.clsMain), and the PDF list opens its connection through a bare open() call. The screen should use its own database helper for opening, closing and error reporting, like the other forms do. Then it no longer depends on that outside instance, and a connection is closed by the same helper that opened it.

Today the PDF grid load builds a query on tblfilestorage and opens the connection with an unqualified open(). It then closes that connection with JalveRix.clsMain.mysql.Close, and errors go to JalveRix.clsMain.mysql.Errorhandler. The earlier handler in the form also reports through that shared instance. So one connection is opened by whatever open() resolves to and closed by a helper owned elsewhere. The form is also tied to a global in another class. The newer forms (frmkeys, frmDetectDoubleCustomer, frmAddGDPRRegistration) each keep a private clMySQL named mysql and do everything through it.

I'll route all of these calls through mysql: mysql.open(), mysql.Close, and mysql.Errorhandler. Errorhandler keeps the same arguments, so strSQL still goes along for the PDF query. I still need to check that frmCustomer has a mysql field, probably a private New clMySQL, and add one if not. I also want to see whether other calls in the file still point at JalveRix.clsMain. The Finally block that sizes the columns is not touched. A test should load a customer with PDF files and confirm the rows appear. It should also check that a failing query still reaches Errorhandler with the SQL text.